Several spawn and explosion routines store the result of Instantiate in local variables (spawned, boom, deathInstance) that are never read afterward. This produces unused-variable compiler warnings and clutters the code. The wanted outcome is the same spawning behaviour without these dead assignments or warnings.

In RandomSpawns, SpawnObject and SpawnObjectAngled each call Instantiate and cast the result to GameObject into a local named spawned. Nothing reads that local before the method returns, so the assignment and the `as GameObject` cast do nothing. The same thing happens in CollidingScript, FriendBulletScript and CharHealth, where boom and deathInstance are assigned through a direct (GameObject) cast and then ignored. The compiler probably flags each of these as assigned but never used. I could keep the locals and silence the warnings, but the locals carry no meaning, so I would rather call Instantiate as a plain statement.

Dropping the explicit casts removes one possible throw point, since the direct cast would fail if the prefab field held a non-GameObject reference. It does not change what gets spawned, where, or with which rotation. CharHealth still calls Destroy(gameObject) before Instantiate, and I'm leaving that order alone. A test should check that each routine still spawns exactly one instance at the given position and rotation.